When a user loads a recording from the explorer and the file turns out to be truncated or corrupt, nothing tells them it failed, and the take that was loaded before may stay active. Loading a broken take should show a clear notification that the recording can't be parsed. It should also leave nothing loaded, so the user isn't working with stale data.

The existing test loads demo-take.srec from scene-1 through the explorer's right-click Load. It only checks that RawPlayback.currentRecording points at that path and that RawPlayback.hasData is true. I also want to confirm the load actually produces something visible. After a couple of frames, exactly one playback should have a live SmartsuitStudioActor, named P_S01. Without that check, a load that sets the path but spawns no actor would still pass.

Next comes the failure path. I overwrite the same file with its first half, then load it again through the same right-click and Load steps. Two things need pinning down. The notifications container must hold the text "The recording can't be parsed.", and currentRecording must be null. The null check matters because the earlier good take must not linger when the replacement is refused. Whether the loader currently clears currentRecording on a parse error, and raises that exact message, still needs a look. The test uses System.IO and LINQ (File, Take, Single), so those usings probably need checking too.